The template upgrade screen has two problems. First, after an earlier upgrade has failed, leftover files in the update's temporary folder, including old .TPL files, are counted by the template search, so the next upgrade can pick the wrong template or fail. Second, when an upgrade throws an exception, the screen stays busy: the progress window stays open and the buttons stay disabled. After any failure the user should be able to retry without restarting.

In buttonStart_Click, the extraction folder is UpdateDir plus "\tmp". It is created but never cleared, and only a fully successful upgrade deletes it. The existing comment already admits that files from a failed run still count in the *.TPL search. The fix is to empty the folder right after CreateDirectory, using Common.DeleteDirectory with false, which a nearby test describes as emptying the folder rather than removing it. Creating the folder first and then emptying it covers both a fresh start and a leftover folder.

The catch block currently only calls WriteSoftwareLog. I want it to also restore the screen: hide progressForm, set the status back to IDS_READY, re-enable buttonBrowseTemplate and buttonStart, and call ResetTreeMenu. That last call probably mirrors what the success path does, which needs a check. The test should put an OLD.TPL in tmp and confirm the upgrade still succeeds and deletes the folder. It should then feed in a plain text file as the .SLT and confirm that the progress form is hidden and the buttons are enabled again.